The product form still picks its field layout from an older set of edition values (OEM, AIOI, ASI, MSI, ASI_Plus, ESI, ASI_Service) and an older name for the trial licence type. The rest of the application is moving to one shared set of edition values (Lite, Basic, Standard, Professional, Premium, Enterprise). Until the product form follows, it disagrees with the other screens and probably no longer builds. The form should keep the same per-edition layouts, now keyed on the shared editions. It should also keep hiding the trial label for the lowest edition.

Right now the Select Case on lg_Edition in frmProduct branches on eLicenseEdition members. OEM hides the widest set of fields. AIOI, ASI, MSI and ASI_Plus each apply the same hide-and-move settings. ESI and ASI_Service keep the designer layout. After that, the trial check compares lg_LicenseType with eLicenseType.Trial and, for OEM, keeps lblProTrial hidden. clsApp, frmMain and frmEmployee are being switched to enumEdition, and the trial member is now eLicenseType.Free_Trial. This form has to follow or it will reference names that no longer match.

I'm keeping the existing order and mapping the old values straight onto the new ones. OEM becomes Lite, and AIOI, ASI, MSI and ASI_Plus become Basic, Standard, Professional and Premium. ESI and ASI_Service both become Enterprise. That gives two Enterprise cases, and I should check that the compiler accepts the duplicate. Both bodies are empty, so Enterprise keeps the designer layout either way. Folding the four identical middle cases into one comma-separated Case, as frmEmployee does, would be tidier. I'm holding back because the comment asks that those cases be edited together, and this change is only a rename. The comments in the Select block, and the one above the trial check that says OEM, still use the old edition names. They need refreshing so the next reader isn't misled.

A test should set lg_Edition to each enumEdition value and check the layout. Lite should hide chkIsActive and lblSearchText. Basic through Premium should hide lblProdType and cboProductType and put txtProDescription at (165, 118) and chkIsActive at (42, 219). Enterprise should keep the designer positions. For the trial label, Free_Trial with Lite should leave lblProTrial hidden, and Free_Trial with any other edition should show it.